In the block list window, the bottom button bar (Deblocheaza / refresh) sits over the list of blocked contacts, so the last rows cannot be seen or selected when the list is long. The panel should take its own strip at the bottom and the list should fill only the space above it. Each repaint of a list row also creates brushes that are never released, so handles build up while the window is open. Rows should be drawn without leaking anything.

The constructor adds the fill-docked `_lst` first and then the bottom `panel`, and calls `panel.BringToFront()`. The comment says this makes the panel lay out before the list, but WinForms docks controls in reverse z-order. The control at the back is placed first. Bringing the panel to the front makes it dock last, after the list has already taken the whole client area, so the panel ends up on top of the list's last rows. The fix is `panel.SendToBack()`, so the panel claims its bottom strip first and the list fills what is left. The comment should then say "sent to the back". I could instead reorder the `Controls.Add` calls, but the z-order call states the intent right where the panel is added, and the other top-level form uses the same approach for its menu bar.

The row draw handler creates a `SolidBrush` for the row background and another in `Theme.TextSecondary` for the "blocat" caption, and disposes neither. The fonts are already in `using` declarations, so I wrap both brushes the same way. `Brushes.White` is a shared stock brush and must stay undisposed. The `using var` scope ends with the lambda, after the last `DrawString`, so the brushes live exactly as long as the draw.

The brush part cannot really be tested beyond checking that the GDI handle count stays flat over many repaints. A test should pin down the layout: with more rows than fit, the list's bottom edge sits at or above the panel's top edge, and the last item can be scrolled into view and selected.